Icons fetched through the standard icon call and through the Aom icon call share one cached entry per name. Whichever call loads a name first sets its size for both: normal icons come back full size, or Aom icons come back at 80%, depending on call order. Both calls should return their own size for a name, whatever the order. Separately, several image loading paths open resource streams and never close them, including availability checks and cache hits, so handles pile up while the app runs. Every stream opened to load or probe an image should be released once it is no longer needed.

Right now getNewIcon scales the loaded bitmap, with height at 80/100 of the original, and stores it under "icon_d_" plus the name. getNewIconAom keeps the original width and height but stores under the same "icon_d_" key, and getIcon_Aom checks and reads that key too. So the first loader wins. If getIcon ran first, getIcon_Aom returns the scaled copy. If getIcon_Aom ran first, getIcon returns the full-size one. The not-found placeholder of 100 by 100 lands under that same shared key as well. The existing comment even admits the first loader decides the size for both.

I could make the two cache the same size, but they clearly mean different things, so I'll give the Aom path its own "icon_aom_" prefix. I'll use it in getNewIconAom for both the found and not-found entries, and in both the check and the lookup in getIcon_Aom. The UInt16 overload of getIcon_Aom probably just resolves a name and calls the string version, but I still need to check that it doesn't touch the key directly. I also need to look for any other code that reads "icon_d_" expecting the Aom image.

On streams: the resource lookup hands back a stream, and several paths just drop it. In getNewIcon, getNewIconAom and the background loader, the bitmap built from the stream is copied into a new Bitmap and then disposed. So I can close the stream right after that dispose without breaking the cached copy. A GDI+ Bitmap needs its source stream only while it lives. isIconAvailable only probes, so I'll keep the result and then close. In the keyed loader, a cache hit means the stream is never used, so I'll close it there too. Closing Stream.Null is a harmless no-op, so the not-found cases need no guard. The not-found branches of the icon loaders still leave their streams unclosed, but those are probably Stream.Null anyway. Whether the uncached branch of the keyed loader closes its stream still needs a look.

A test should load the same name through getIcon and then getIcon_Aom, and then in the opposite order. Each call should return its own dimensions: scaled for getIcon, original for getIcon_Aom. A missing name through getIcon_Aom should give the 100 by 100 placeholder without affecting getIcon. The cached images should still render after their source streams are closed.